When a control point is changed and reloaded in the poller client cache, its cached alarm setup disappears. After that, asking the cache for that control point's alarm setup finds nothing, even though the setup itself did not change. Changing a control point should leave its alarm setup in the cache, so alarm configuration lookups keep working.

In the cache's UpdateAlarmSetup, m_AlarmConfigurations is keyed by KPunkt_OID, and every update calls Remove with the changed OID. After that, only a loaded dbAlarmSetup writes an entry back, under its own control point. When the changed object is a control point, the OID is the control point's OID. It matches the alarm setup's key, so the entry is dropped. The reloaded object is a dbKPunkt, not a setup, so nothing puts the entry back. That is the bug. I'll skip the Remove when updateObject is a dbKPunkt, since a control point carries no alarm setup and has no reason to touch that entry. Other object types keep today's behaviour. A null updateObject is probably a deletion and still removes, and a dbAlarmSetup still replaces its control point's entry. Whether a deleted control point's entry is cleared properly is a separate question I'll leave alone here.

The test builds an uninitialized DASDbCache and sets m_AlarmConfigurations by reflection, with one setup keyed by a KPunkt OID. It then invokes UpdateAlarmSetup with a dbKPunkt of that OID and asserts that GetAlarmSetupForControlpoint returns the same instance.